Several of our stored enums (geometry type and the point, line and fill symbol styles) have more than one name for the same value, such as Line next to Polyline or Dash next to Dashed. The database stores these enums by name, and code compares, lists and writes them by name, so a value may come out under either spelling. Each value should have exactly one name: the one the database already holds, such as "Polyline" and "Polygon". Code that builds symbols from QGIS projects, including this importer, must keep producing the same symbols.

The QGIS import code reaches for the secondary names in several places. It picks the "line_color" attribute when a feature layer's GeoObjectType equals GeoObjectType.Line. It forces a fully transparent fill to FillSymbolStyle.Transparent. It builds the multi-layer line symbol with GeoObjectType.Line. It maps most QGIS custom dash patterns, such as "0.8;0.6" or "5;2", to LineSymbolStyle.Dash, while "2;1" and several others go to DashDot. All of this behaves correctly while the aliases exist, because Line, Transparent and Dash are probably just other names for Polyline, Hollow and Dashed. The trouble is elsewhere. When two enum members share a value, ToString may return either name, and name-based comparisons and storage such as GeoObjectDef."Type" can then disagree with what is written. So the aliases have to go, and every use must move to the name the database holds.

I could keep the aliases and mark them obsolete, or add an explicit name mapping. But that leaves ToString and Enum.GetNames still reporting two names for one value, which is the actual source of trouble. Removing the extra members is the only way to make the name unique. The cost is touching every call site. In this file that means Line becomes Polyline, Transparent becomes Hollow, and each Dash in the custom-dash switch becomes Dashed. The DashDot cases stay as they are. Elsewhere, Soild, Dot, Area, Empty and None also have to move to Solid, Dotted, Polygon and Hollow. The symbol converter, the SVG exporter and the symbol view models need the same treatment, and the remaining files need a search for any other uses.

Edge cases need care. The SVG exporter treats styles at or below Empty as "no pattern" through an ordering comparison. Rewriting that against Hollow only keeps its meaning if Hollow sits at the value Empty had. I should confirm that before relying on it. The same goes for the transparent-fill rule here: an alpha of 0 must still give a border-only fill. Existing databases or saved projects might hold one of the retired spellings, for example "Line". I need to check whether any stored data uses those names, because parsing would then fail once the alias is gone.

The test should run over GeoObjectType, ZentafenDataType, PointSymbolStyle, LineSymbolStyle and FillSymbolStyle. For each, it should assert that the number of names equals the number of distinct values. It should also pin the names the database stores: Multipoint, Point, Polyline, Polygon, Square and Raster must each round-trip through ToString and through the GeoObjectDef constructor. It should also check that ZentafenDataType.Decimal is written as "Decimal" in AttributeDef.DataType.